When an RTD formula omits the time reference type, the cells fall back inconsistently. Some subscribe with Undefined and another with PreviousClosingDate. A missing or non-numeric value should fall back to one shared Default in every function, so the same omission behaves the same everywhere.

In this file, two RTD entry points parse an optional time reference type text. Both start timeRefType at Enums.ETimeRefType.Undefined. If the text is present, they try int.Parse and cast, and a parse failure is swallowed, so the cell still subscribes. A sibling handler starts at ETimeRefType.PreviousClosingDate for the same missing or bad input. Two functions can therefore subscribe with different time references although the user supplied nothing. I want every one of them to fall back to a single ETimeRefType.Default. That keeps the existing lenient behaviour instead of turning a bad value into an error, which would break formulas that work today.

Default probably needs to exist on ETimeRefType, or be renamed from Undefined. The aggregation enum seems to go from Undefined to Unknown in the same sweep, so I should check for any remaining references to the old names and update them. The comment below the first fallback mentions Undefined and has to say Default. The comment saying "If not provided = -1" may no longer match Default's value, so I need to check it. Tests should cover an empty string, a non-numeric string and a valid integer in each entry point. The first two must subscribe with Default and no error, and the third must pass its cast value through.